Two places in the startup code that rebuild dialog assets do the same job by hand. One is the redeem-code response dialog. The other is the clan dialog's sparring panel. Each moves some component fields under a GameObject panel field of the same owner, using an inline loop with casts and `SetParent` calls. The repetition is noisy, and each copy is a chance to get a cast or the `worldPositionStays` argument wrong. It also makes any future dialog with the same nesting harder to set up. I want this reparenting written once, so each dialog states only which panel holds which parts. Behaviour must stay exactly the same.

At present the `RedeemCodeResponseDialog` entry in the per-type setup dictionary is a multi-line lambda. It loops over "goToInboxButton" and "successOkayButton", casts each field to Component, and parents its transform under the transform of the "redeemSuccessContainer" GameObject with `worldPositionStays` false. The clan setup does the same for the `friendlyMatchPanel` object. It moves "requestButton" into "requestAvailablePanel", and it loops six parts ("battleButton", "cancelButton", "playerNameText", "waitingInfoText", "waitingTimerText", "progressBar") into "requestInProgressPanel". That gives three copies of one operation: take an owner, a panel field name and some part field names, then reparent each part under the panel.

I'll add a private static helper `Nest(object owner, string panel, params string[] parts)` that holds that loop, near the method that uses it. I'm choosing `params` over an array argument so that the single-part case reads as naturally as the six-part one. A shared helper is also better than a lambda kept in the dictionary, because the clan code is not a dictionary entry and needs to call it directly. The owner is typed `object` to match what `Field` takes and returns. That lets `sparring` stop being cast to Component, since nothing else uses it as one. The redeem entry then fits on one line, with its explanatory comment kept above it.

One detail needs care. The old code looked up the panel field once per part, and so does the helper, so nothing changes there. The order of parts is kept, which matters for sibling order under the panel; `SetParent` appends each child as the last sibling. The `false` for `worldPositionStays` stays the same. If a field is null or has the wrong type, the failure is the same cast or null exception as before.

A test should build both dialogs through this setup path and check several things. The two redeem buttons must be children of the success container. The request button must sit under the request-available panel. The six in-progress parts must sit under the in-progress panel, in their listed sibling order. Local positions should also be unchanged from before.